The control has two sets of radio buttons: one for orientation (world, screen, geometry) and one for the temporary/static choice. Today they behave as one group, so picking an orientation clears the temporary/static choice and the other way round. Users need to make one choice in each set at the same time, and the layout should look the same as it does now.

At present worldRadio, screenRadio, geomRadio and label2 are added straight to the user control's own Controls, alongside tempRadio, staticRadio, label1 and updateButton. WinForms treats every RadioButton with the same parent as one mutually exclusive group. That is why checking worldRadio unchecks tempRadio or staticRadio. The two questions are independent, so the orientation buttons need their own parent container. I'll add a plain Panel, orientationPanel, move the three orientation radios and label2 into it, and add the panel to the form. I prefer a Panel to a GroupBox because a GroupBox brings a border and caption that would change the look, and a bare Panel does not. The other option, handling CheckedChanged by hand or turning off AutoCheck, would be more fragile than letting the container define the group.

I put the panel at (0, 0) so the children's coordinates, which are now relative to the panel, stay the same on screen. I sized it 170×34. I still need to check the existing Location and Size values of those four controls to make sure they all fit inside that area and none get clipped. The field declaration and the designer initialization have to be updated together. A test should check that an orientation choice and a temp/static choice can both be checked at once, and that choices within each set still exclude each other.